Norm placeholders such as "<norm:Rd>" are not resolved in the generated text. The known key does not get its norm translation, and an unknown key is not handled reliably either. Known keys should show their translation, and unknown keys should drop the placeholder cleanly.

In the placeholder loop, each matched value is cleaned with a regex that strips every character that is not a word character or a space. The code then removes the "norm:" prefix. The regex also strips the colon, so "<norm:Rd>" becomes "normRd" and the prefix removal never matches. NormTranslator.GetNormTranslation therefore gets "normRd" instead of "Rd" and probably finds nothing. The fix is to add the colon to the kept characters, so the cleaned value is "norm:Rd" and the existing prefix removal gives "Rd". I prefer this to stripping a different prefix spelling like "norm", because a blanket "norm" removal could also cut into key names that contain that text.

The unknown-key path also needs care. The comment says a null translation acts as an empty replacement, but I don't want to depend on how Regex.Replace treats a null replacement. It may well reject it. So I coalesce the lookup result to an empty string, and I correct both comments to match. The single-count replace with RegToReplace stays as it is. Tests should check that "<norm:Rd>" resolves to its translation, that an unknown key leaves no placeholder and throws nothing, and that several placeholders are replaced left to right.